When a save point triggers, the player's rotation is written into the variable named `position` before it goes to PlayerPrefs. Anyone reading this code will take those values for a position. The rotation should be held under a name that says it is a rotation, and the saved values must stay the same.

On a trigger, the save point writes its own name to "sp". It then takes `other.transform.rotation.eulerAngles` and stores it in `position`, and writes its x, y and z to "prx", "pry" and "prz". `position` is not declared at that spot, so it is probably a class field. It is likely also used nearby to record the player's position. Reusing it for angles misleads the reader. It also leaves the field holding rotation after the save, which anything that later reads `position` would have to account for. The same kind of renaming is happening in the rotating-handle scripts, where `x` becomes `degrees` or `target` and `j` becomes `degrees`.

I will hold the angles in a local `Vector3 rotation` and keep the field for position only. The PlayerPrefs keys and the 0 to 360 Euler values stay exactly as they are, so existing saves still load. I still need to check whether anything depends on `position` holding angles after the trigger. A test should confirm that "prx", "pry" and "prz" still match the player's Euler angles, and that the saved position is unchanged.